When a workout is submitted, the activity opens the main hub on the achievements tab by itself instead of going through the shared main view model. Alerts that the view model raises, such as a retry prompt after a failed submission, never reach this screen. Navigation should go through the shared model, and this screen should show those alerts while it is in the foreground.

Today `OnWorkoutSubmitted` calls `ActivityFactory.ShowMainHub(this, "home/achievements")` directly. That skips `MainViewModel`, so the model never learns which tab was asked for. The hub screen reacts to a "ShowMainHub" action and then sets its pager from `mMainViewModel.Tab`. I'll call `ServiceContainer.Resolve<MainViewModel>().ShowMainHub("home/achievements")` instead, so the hub opens on the right tab.

This activity also doesn't listen to the model's `ShowingAlert` event. Any alert raised while the workout is on screen, probably a failed submission offering "Retry", goes nowhere. I'll follow the other activity: subscribe in `OnResume`, unsubscribe in `OnPause`, and pass each alert to `ActivityFactory.ShowAlert(this, e)`. Tying it to resume and pause, not create and destroy, means only the foreground activity shows an alert and a paused one isn't kept alive by the handler.

The handler shares its name with the existing string-based `OnShowAlert`. Its parameters differ, so it overloads cleanly. A test should check that submission goes through the model's navigation and that a failed submit raises a Retry alert whose action resubmits.